The parameter helpers cast each value to object before choosing between it and a database null. That cast is clutter, and it is repeated across several data-access classes. Make these helpers read plainly and the same way everywhere, without changing what gets sent to the database.

In AddStringParameter-style code and in AddDateParameter, each conditional pairs a string or DateTime with DBNull.Value, or with System.Convert.DBNull in one copy. The (object) cast is there only because older C# versions need both branches of a conditional to share a type. The result always goes into SqlParameter.Value, which is typed object. With target-typed conditional expressions (C# 9 and later), the compiler resolves the expression to object by itself, so the cast adds nothing. I need to confirm the projects compile at a language level that supports this. Otherwise the simplified form will not build. A DateTime branch is still boxed, just implicitly, so the runtime values stay the same.

I am dropping the cast rather than switching to something like an explicit local of type object or a helper. The goal is readability, and every copy of this pattern should change in the same way. A test should confirm that an empty string and a year-1 date such as DateTime.MinValue still produce DBNull. A non-empty string and any later date should still be passed through unchanged.